The test fixtures carry identical private copies of the helpers that build scene objects and wire their public UI fields. BattleTests, BattleScreenTests and ItemTests each keep their own copy, and the copies have already begun to differ. I want one shared version that every fixture can use, so a fix to scene construction lands in one place. Tests must also stop leaking engine state into later tests.

BattleTests defines a private static Wire and a private static Scene. Wire walks the component's public instance fields and gives each unset GameObject, or each unset UnityEngine component field, its own child object. Scene makes an inactive object under a parent, wires it, runs the setter and then switches it on. BattleScreenTests holds the same pair. ItemTests holds a variant whose Scene takes extra component types. I'm moving both helpers into TestWorld as protected statics and using the ItemTests signature, which has the `with` parameter. BattleTests' existing calls keep compiling because that parameter defaults to empty. Then the local copies go away.

TownTests and LobbyTests have their own Wire, which also wires art and engine fields and, in LobbyTests, button images. Those overloads stay, but each needs `new` to hide the base version without a warning. Their Scene-style helpers still need a look to confirm they call their own Wire.

Separately, TestWorld's reset only clears EngineLoop. MEC coroutines, running tweens and pending SDK events outlive their objects, and the IronSource test flags stay set. So the constructor and Restart should both kill those and pump one frame, and the constructor should clear the flags. A test should confirm that a tween or coroutine started in one test is gone in the next.